For RON sales invoices, the importer fills in the line's net amount in RON but leaves the line's tax amount in RON empty. As a result, the generated SAF-T file has no TaxAmount for each InvoiceLine's TaxInformation. The RON tax amount should be carried over too, so the file is complete.

In the sales invoice line import, each row's "Net Amount" and "INVOICE_TAX" are rounded to two decimals. Then, only when "Invoice Currency" is RON (compared case-insensitively), "RONamount" is copied from "Net Amount". "RONtaxAmount" is never set, so the generated InvoiceLine/TaxInformation/TaxAmount/Amount probably ends up empty even when the invoice tax is known. The fix is to copy the rounded "INVOICE_TAX" into "RONtaxAmount" inside the same RON branch, with braces around the two assignments. Non-RON invoices keep going down the existing warning path without any conversion.

The test I'm adding exports a month, runs TipImporter.ImportData, generates the XML, and asserts that the single invoice line's TaxAmount/Amount is exactly "19". That checks the value from INVOICE_TAX reaches the output in the expected format. A similar check for a non-RON row would probably be worth adding later.